In the BPMN rules code, the overload of GetInteriorBounds that takes newBounds and applyPadding keeps the parent's current bounds in a local with an opaque name, atmp. That makes the client-area prediction hard to follow. It should carry a descriptive name, with behaviour unchanged.

This GetInteriorBounds overload reads parentAdapter.Bounds into a local called atmp. It passes that, together with the parent's current interior and newBounds, to the three-rectangle overload. According to the comment, that overload predicts the client area after a move or resize by shifting the current client area by the same deltas. The name atmp says nothing about that role, so a reader has to trace back to the assignment to see that it is the parent's bounds before the change. I'll call it parentBounds, which reads well beside newBounds and makes the old-versus-new delta obvious at the call site.

This is a rename only. The value, the argument order and the applyPadding branch stay the same, so there are no new edge cases. The same cleanup of unclear locals runs through other BPMN files as well: mdm becomes minLeft in the layout code, and qlr and zz become swatchColor and styleLabel in the line-style combo. No test needs to change, and existing layout behaviour should stay identical.